The constructors of the remote and local document navigator classes misspell a parameter as "mepsDcoumentId". The name shows up in IntelliSense, in named-argument calls and in generated docs, which looks sloppy and invites more typos. The parameter should read "mepsDocumentId" to match the field it fills. Behaviour must not change.

Both nested navigators, RemoteDocumentNavigator, which takes an ICatalogPublication, and DocumentNavigator, which takes an IPublication, accept the document id as "mepsDcoumentId" and copy it into _mepsDocumentId. The field name is already right, so the parameter is the only thing wrong. I am renaming the parameter in both constructors and in the assignment inside each one. The other parameters and the rest of each constructor body stay exactly as they are.

The type and position of the parameter stay the same, so positional callers compile unchanged. Any caller that passes the argument by name as mepsDcoumentId: breaks, though, and I still need to search the project for that spelling and fix those call sites. The misspelling may also appear in other files, so the same search should cover them. There is no new behaviour for a test to lock down. Existing navigation tests should still pass, and a successful build confirms that no named-argument caller was missed.